The admin module code still imports and fully qualifies platform types under the old MelraDex namespaces. The platform libraries now use VerticalPlatform, so this vendor settings code and its sibling admin pages should refer to the platform's types under the new namespace and compile against the renamed libraries.

This vendor file pulls in MelraDex.Admin.Web, MelraDex.Admin.Web.UI and the MelraDex.Core.Data collection, composite-entity and entity namespaces. It also fully qualifies the result it passes to OnDialogEvent as MelraDex.Admin.Web.UI.DialogEventResult.OK. I plan to point all of these at VerticalPlatform instead of adding aliases or shims, because I expect the sibling pages under ModuleAdmin and Platform to need the same switch. That includes the PageBase base class, Task, Trigger, Log and DataException references. Renaming the namespace in place keeps the type names and member signatures the same, so behaviour should not change.

The easiest reference to overlook is the fully qualified one in the middle of the code, the DialogEventResult.OK argument, so I will search for every remaining "MelraDex." and not only the using directives. Our own EvlaRix namespaces, such as EvlaRix.Helpers, keep their names. No unit test exercises this; the real check is that the solution builds with no MelraDex reference left and that the "Actions added successfully." dialog still fires.